The leaderboard's "Connected" label in the HUD picks the wrong denominator for the mode it is in. Wherever the label currently shows the room's configured maximum, it should show 1, and wherever it shows 1, it should show the room's maximum. When the tutorial flag is set, the label should read current players over the room's maxPlayers. Otherwise it should read current players over 1. The HUD tests should expect these values.

In LeaderBoardView, the label is built as "{current} / {max}". The current count comes from usersHandler.usersLeaderBoard.Count. The max comes from a ternary on PlayerInfoKeeper.tutorial: right now a true tutorial flag gives 1, and anything else gives SettingsManager.roomSettings.maxPlayers. The fix is to swap the two branches of that ternary. Then the tutorial case reads roomSettings.maxPlayers and every other case yields 1. The format string and the player count stay as they are. I am keeping the `== true` comparison. The flag may be nullable, and if so a null value keeps falling to the non-tutorial branch, which now gives 1. I have not added a separate setting; swapping the branches is the smallest correction. The existing comment about "3 / 4" still fits the case that uses maxPlayers.

The HUD test checks the label at three points. First, with three entries, it now expects "3 / 1". After the distance update and Engine.Run it expects "3 / 4". After Cid sends LeaveRoom it expects "2 / 4". Because the expected denominator changes within one test, the tutorial state probably differs between those points. I still need to check how the test fixture drives PlayerInfoKeeper.tutorial, so the assertions pin down both branches and not a single value.